The picnic basket's opening animation in PicnicBasket writes pi out as the literal 3.1415927f in its lid and basket-piece sine curves. The same literal, and a degrees-to-radians literal, also appear in other gameplay scripts. Readers have to recognise these magic numbers by eye, and they are easy to mistype. The code should use Unity's named constants everywhere, and the animation must look exactly the same.

The update loop advances lidTime and, while lidTime <= 1f, drives the lid along an arc. Its y position is Mathf.Sin(lidTime * 3.1415927f) * 5f plus a falling offset, and its z rotation is the same sine times 35f. Each entry in basketPieces gets the same treatment from basketPiecesTime and its piecesOffsets vector. The literal is pi as a float, so Mathf.PI should be the same value. That makes this a readability cleanup with no visible change. Sin over the 0..1 time still peaks at the midpoint and returns to zero at 1. I'm only swapping the constant, not reworking the curves or pulling out a helper. A shared helper would widen the change and add risk to what is meant to be a no-op.

The same cleanup applies elsewhere. WorldWhiteBallController3D uses 3.1415927f * 2f inside a cosine easing, and AimManagerBase hand-writes 0.017453292f where Mathf.Deg2Rad is already used in the same expression. A test should confirm the lid's and pieces' positions and angles at a few sample times match values computed with the old literal.